Several test classes each carry their own copy of the same scene-building helper: a GameObject built inactive, its component set, then activated. They also repeat the save-file setup boilerplate. The copies have started to drift. One helper should serve all the tests, so the tests stay short and consistent.

In MissionTests, Build<T> forwards to a private Build(Type, name, parent, init). That helper creates a GameObject, deactivates it, parents it, adds the component, runs init and reactivates it. AddMission calls the Type form directly. StartupTests and RosterTests each hold a near-identical copy. They differ in small ways: RosterTests has no parent, and only some copies guard a null callback. I'll move one version, Inactive, into GameTest, in a typed form and a Type form, and have MissionTests' Build<T> and AddMission forward to it. I'm keeping Build<T> with the name first because many call sites probably use that order and I don't want to touch them all. The shared version must handle a null parent and a null callback. It also takes the parent as a Component rather than a Transform, which Transform satisfies.

The other test files switch over too. RosterTests also has to call Wire inside the callback. Save setup moves into a shared WriteSaveFile. The existing mission tests already exercise the behaviour that matters: fields are set before Awake and OnEnable. They should pass unchanged.